The generated controller files for the Community Advertising area, including the one behind the AdCampaignManagementBulkAction controller, carry long lists of using directives. Many of them no longer match what the code uses. They point at submodels, document-manager storages and proxies, DAL requests, filter wrappers, chart models and service-adapter calls. That clutter hides the real dependencies, slows review, and ties the generated code to namespaces it never needs. I want these generated files to import only the namespaces they actually use, with their behaviour and public shape left as they are.

This file sits in the AlneDex.Mvc.Community.Advertising.Controllers.Generated namespace and opens with a long block of imports. Going by the names in that block, many look unused here. They include the Advertising SubModels namespace, Collections.Slim, ExtensionHelpers, the Dal Requests and Validation namespaces, and most of the DocumentsManager family (Controllers, Interface, Proxies, Storages, Wrappers). They also include MetaModels.Filters, MvcLib.DebugConsole, ChartModels, FilterWrappers, MvcLib.ServiceAdapter and ServiceAdapter.Contracts.Calls. The sibling generated files in the same area have the same kind of overgrown import lists, so this is a cleanup pass across the set.

I plan to keep every namespace whose types probably still appear in the file's body: System.Web.UI, the CommonBusiness enums, AlneDex.Core, Common and Common.Collections, and DocumentsManager.Models. The MvcLib namespaces stay too: Controllers, Models, Paging, Result, and the ViewElements family with Charts, Elements, Factories, Grids and Widgets. The Advertising Models namespace stays as well. Only the directives that look unused go. Nothing declared in this file changes, so its runtime behaviour should stay the same.

The risk lies in extension methods and in types that resolve only through a namespace I drop. In a generated file a name can come from a namespace that only seems unused. ExtensionHelpers and the Dal namespaces need a check for any extension method the body still calls. Another file in this change also repoints the base class of AdCampaignManagementBulkActionControllerGenerated to AlneDex.Mvc.Community.CommunityManagementControllerBase, so that type needs checking where it now lives. The template that emits these files probably also needs the same change, or the next run of the generator will bring the directives back. The real test is that the project builds with no new unresolved-type errors and that the Advertising controllers still render as before.